On the default gas tab of the company settings, a lock ticked on a value (density, for example) and the value entered are not kept. After OK and reopening, the lock is unticked and the density is back to what it was, and the options window does not lock the field. Locks and values set there should be saved with the calculation settings and applied afterwards.

Right now the company settings form calls Gas.FromDefaultGas() when it loads the checkboxes, and again when it reads them back. Each call probably returns a fresh instance, so the lock flags are read from one throwaway gas and written to another. The comment also says gasBindingSource is never given an instance, so typed values have nothing to land on. Meanwhile CapacityOptions.SaveToFile builds yet another gas from the default to write the DefaultGas node. The checkbox state and the density therefore never reach the file.

The fix is to give the options object a single gas that it reads into on load and writes on save. Its DefaultGas property does that. In this form I bind gasBindingSource to opt.DefaultGas and use that same instance in both the set and get checkbox passes. The options window should also read its lock flags from _capacityOptions.DefaultGas. I could copy values into the application-wide default gas on OK instead, but that drops the lock flags unless the file holds them. A test should tick the density lock, enter 0.9, and save. Then it should reopen the form and check that the lock is ticked, the density is 0.9, and the options window disables the density box.